The page record class lives under a namespace called betniTwlSoebEgbH6i, which says nothing about what it holds. Every file that reads or writes pages has to import that unclear name. The class should sit under a namespace that plainly says it is about pages, so the code is easier to read and find, and its behaviour should not change.

In this file, the HomePageID and IdlePageID setters each build a new betniTwlSoebEgbH6i.PageRecord by its fully qualified name. The IdlePageID setter then calls QueryByPageId and LoadPage on it. The class itself, which wraps a tblPages row and its open SQLite reader, is declared in betniTwlSoebEgbH6i. About seven other files import that namespace with a using directive. The name is unclear and gives no hint that it holds page data access, so I am renaming the namespace to Pages. A type alias would only hide the old name in some places. Moving the class into another existing namespace would mix it with unrelated code.

In the setters I keep the qualified form, now written as Pages.PageRecord, rather than adding a using directive. I do this because PictureRecord-style name clashes elsewhere show that several record types share short names. The rename has to reach every using directive together with the declaration, or the build fails. I still need to check for reflection, serialized type names, or XAML clr-namespace references that might carry the old string. The comment about one query per assignment stays true, since the behaviour does not change. A build plus an existing load of the home and idle pages should show that lookups still resolve the page names.